The LabVIEW NXG GVI help image cannot be loaded when the module UI runs on a platform whose directory separator is not a backslash. Its relative path is written with Windows backslashes, so the file is not found. The image should load from the same location on any host.

Right now GetTemporaryGVIImage combines the TestStand path for IconsBasePath with a literal relative path, "Icons\NI_SequenceEditor\StepSettings\LabVIEWNXG_GVIHelpImage.png", that uses backslashes. On a host where System.IO.Path.DirectorySeparatorChar is '/', Path.Combine treats that whole string as one file name. Image.FromFile then gets a path that does not exist and throws. Windows behaviour is correct today and has to stay the same.

The smallest fix is to call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the relative literal before combining it. On Windows that leaves the string as it is. I could split the path into segments and pass each one to Path.Combine, but that makes a one-line path harder to read. The sibling GetTemporaryGVIImage in the other module UI file has the same hard-coded path and needs the same replacement, so both stay consistent. A test should check that the combined path resolves to the existing PNG, with a separator-correct path on each platform, and that the Bitmap it returns has the source image's dimensions.